RenderToTextureScript leaks RenderTextures. Each time the render resolution or anti-aliasing changes, a new texture is created and the old one is left in GPU memory. When the component is destroyed, its texture stays alive too. Both textures should be released so repeated resizes and scene changes don't pile up memory.

When renderResolution's width, height or antiAliasing differs from previewRender, the start-render path assigns a fresh RenderTexture to previewRender and drops the old reference. A RenderTexture is a native Unity object, so losing the managed reference does not free it. It stays allocated until it is destroyed explicitly, or perhaps until unused assets are unloaded. The component also has no teardown, so the last texture outlives the script. My fix destroys the old previewRender right before the new one is created, and adds an OnDestroy that destroys previewRender when it is non-null. The first creation probably runs with previewRender null, and Destroy(null) is harmless in Unity, but I should check that this branch tolerates null.

Once a texture is freed, nothing may keep pointing at it. The camera's targetTexture and the RawImage texture are reassigned to the new texture, which the existing test's Assert.Same check confirms. The test should keep the first 512 texture and the resized 256x128 one. After destroying the render object and waiting a frame, both should compare equal to null.